The product name "PRINT LABEL STUDIO" and the version "0.5.1" are typed out by hand in several places. The "If it only did…" feedback menu item, the feedback verification routine and the API state each carry their own copy. When the version is bumped or the name changes, some copies will be missed. Feedback records and API responses would then report a different product or version than the app really is. The name and version should come from one place, so every feedback record and API state always agrees with the shipping build.

Today `InitializeFeedback` wires the "If it only did…" menu item to `DesktopFeedback.Show` with the literals "PRINT LABEL STUDIO" and "0.5.1". `VerifyFeedback` repeats those same two literals in four more calls. One is the `Save` of the Unicode sample, one is the oversized 20,001-character save that must raise `InvalidDataException`, one is the save into a path already occupied by a file that must raise `IOException`, and one is the automated `Show` call against `target`. `ApiState` in `MainWindow` hard-codes "0.5.1" as well. Each copy is its own edit point, so a release bump can easily leave one stale. The result would be feedback or API output labelled with the wrong version, and nothing would flag it.

My plan is to route every caller through one shared source for the name and the version. The menu item, all the verification calls and `ApiState` would read from it instead of spelling out strings. I could have added private constants to this partial class instead, but `MainWindow.ApiState` and probably other places also need the version. A class-local constant would just move the duplication around. A single shared definition is the point.

I deliberately leave the assertion literals alone. The check on the deserialized `FeedbackRecord` still compares `record.Product` with "PRINT LABEL STUDIO" and `record.Version` with "0.5.1". If that check read from the shared source too, it would pass no matter what value the shared source held. Keeping the literal means the test pins down the exact name and version being shipped. The catch is that a version bump now has to update this expectation alongside the shared definition. That is a deliberate second touch, not an accidental stale copy.

Behaviour otherwise stays as it is. The empty-context and "Examples" context arguments do not change, nor do the expected exception types, the `*.json` count comparison or the "preserve" file check. The automated dialog run still rethrows any captured `failure` after `Show` returns. The only requirement on the shared values is that they equal the current literals exactly, including the all-caps name. Otherwise the durable-record check fails immediately. I still need to search the rest of the project for other copies of "0.5.1" or the product name, such as the window title, an about box, packaging metadata or other verify routines, and bring them onto the same source.

For testing, the existing feedback verification already covers what matters. A saved record must carry exactly "PRINT LABEL STUDIO" and "0.5.1", round-trip the text with "café" unchanged, and have a `Created` no later than now. The two failure paths must leave no new record and keep existing files intact. It would also help to have a check that `ApiState` reports the same version a feedback record stores. That would catch the API and feedback paths drifting apart again.